The test project is gaining job tests that exercise the business layer against a stood-up installed product. Once that code is in the same project, the existing SqlPackage setup tests stop referring cleanly to the SqlPackage helper class: the bare name `Utilities` they call no longer binds to it unambiguously. These tests cover the publish and script command lines, connection-string building and the rejection of an empty SQL password. They should keep checking exactly that behaviour, with the same expected strings, and keep building alongside the new job tests.

The setup tests in `ConfigurationManager.Tests.Setup` call `Utilities.BuildConnectionString`, `Utilities.BuildPublishCommandLine`, `Utilities.BuildScriptCommandLine` and the `GetDefaultDacPacFilePath`, `GetDefaultProfileFilePath` and `GetDefaultVariables` helpers by the short name `Utilities`. They rely on that name resolving to the SqlPackage wrapper's class. The new job tests bring the business layer into the project. They import `ConfigurationManager.Business.Utilities`, and they alias `ConfigurationManager.Business.Core.ConfigurationManager` as `CM` because that class name collides with the namespace. The same kind of clash probably hits `Utilities` here. Name lookup walks the enclosing `ConfigurationManager` namespaces before it reaches the file's using directives, so anything called `Utilities` that now comes into reach there can shadow or confuse the short name. I should still confirm which symbol the compiler actually picks up.

The least surprising fix is to write `SqlPackageWrapper.Utilities` at every call site, so each call says plainly which class it means. I could add a using alias at the top of the file instead. That would be shorter, but it invents a new local name that readers have to map back. Dropping or reordering imports would be fragile, because the next namespace that gets added could break it again. Qualifying the name fully costs a few characters and leaves nothing to guess. I still need to check that `SqlPackageWrapper` resolves from this file as the enclosing namespace or type of `Utilities`.

The assertions do not change. The archive test still expects `Data Source=SQLHOST\ION;Initial Catalog=Archive01;Integrated Security=true;Pooling=False;`. The script test still expects `/Action:Script /OutputPath:"C:\out\\"` with its escaped quote and trailing backslash. The empty-password case still expects an `ArgumentException`. Only the way the helper is reached changes; what it is asked and what it returns stay the same. The file has more tests past the ones I am editing, and they may also use the bare `Utilities`. I need to look at each of them and qualify any I find, or the build will still fail on those.

The tests pin down that the command-line and connection-string output is unchanged: defaults taken from `DatabaseType.ION_Data`, Windows authentication by default, SQL authentication with quote escaping, and rejection of an empty password. If they pass unchanged next to the job tests, that shows the name fix did not change behaviour.